Several host test classes each carry their own copies of the same setup: starting the care event server from data.json, the command script that points the app at a server and logs a user in, and a helper that reads back what a `show` printed. The copies have drifted. Some end the script with quit and some don't, some take the port as a string and some as a number, and one bakes in the main-screen wait. These helpers should live in one shared place so that every host test starts a server and logs in the same way, and a fix lands once.

Today HostOsJobsTests has its own Login, which returns a string array that ends with "wait screen: CareTouchMainActivity". It also has a Run that flattens those arrays and appends "quit", and a StartServer that loads data.json, lets the caller change the ServerData, then starts an EventServer on 127.0.0.1 at port 0. HostTouchTests, CareEventJobsTests and the mobility tests each repeat a near copy. HostTouchTests returns a string without quit and callers add "quit" by hand. CareEventJobsTests appends the follow-on commands plus quit and also owns ShownAfter. The mobility class hardcodes casey and uses Concat/Append. The login sequence itself is the same eleven steps in all of them. What differs is the parameter shape, whether quit is added, and whether the post-login wait is included.

I want one set of helpers next to RunHost on AppStartTests, since every class already calls AppStartTests.RunHost. The first is StartEventServer, with an optional Action<ServerData> so the HostOsJobs cases that clear events or set the server version still work. The second is Login(host, int port, user, password, params string[] then), which emits the login steps, then the caller's commands, then quit. The third is Commands, for scripts that don't start with a login. ShownAfter moves there as well. I'm not keeping the array-of-arrays Run style from HostOsJobs. Making Login variadic lets each test read as one call, and it removes the chance of forgetting quit, which HostTouchTests currently has to remember.

The main-screen wait stays out of Login. The mobility test logs in and then waits for "screen: MobileCaregiverMainActivity", so a login that always waited for CareTouchMainActivity would break it. Every HostOsJobs test that used the old Login therefore has to pass "wait screen: CareTouchMainActivity" as its first follow-on command, to keep the behaviour it had. The port becomes an int everywhere. The demo-mode test then passes 5280 instead of "5280", and the others pass server.Port directly instead of calling ToString.

The two HostOsJobs tests that build the whole script without a login, the NFC tag test and the restrictions test, move to Commands. I need to make sure Commands ends the script with quit, the same way the old Run did. Otherwise the host may be left waiting once the script runs out. I'll check how RunHost treats the end of input before I rely on it. The usings for System.IO, System.Linq and CareEventServer then go unused in this file and can be dropped.

The callback/Neolook test taps an item by its position in the `show` listing. That index is fragile. I'll check it against the current listing of the ICU-1 patient window. It probably needs to move from @10 to @12 to hit the video tab again. If it doesn't, the test fails on "wait Open camera" rather than on the browser intent, which is confusing.

For tests, nothing new is needed. The existing host tests are the check, and they should pass unchanged in meaning. The lab notification opens Lab results, the alarm and patient links survive a re-login, the dialer and browser intents are logged, the Wi-Fi and boot broadcasts reach their receivers, and the NFC and restriction flows fill the screens. What they pin down is that the shared Login produces the same steps the per-class versions did, that every script terminates, and that the ServerData hook still applies before the server starts.